The NAiBase slot lookup still uses the old NSKillInstType member names Skill_Active_0 and Skill_Active_Max. The enum's active-slot members have been renamed, so this code no longer matches the enum. It should map skills to slot indices again, consistent with the deck GUI.

In NAiBase, the code takes the skill instance type from m_Player.m_SkillInven.FindSkillSlot. If the type falls in the active range, it subtracts the first active member to get a 0-based index. It checks for Skill_Ultimate separately afterwards. The range is currently bounded by Skill_Active_0 and Skill_Active_Max, which are names the enum no longer uses after the rename. NDeckInfoGui is being moved to Skill_Active1 as the first active slot, with Skill_Ultimate as the exclusive upper bound. I'll use those same bounds here, so both sites agree and the ultimate never falls into the active range.

I could bring back an Active_Max-style sentinel, but using Skill_Ultimate as the bound keeps this code identical to the GUI logic. That assumes the active members sit contiguously just before Skill_Ultimate, which is worth confirming in the enum. It also matters what FindSkillSlot returns when a skill isn't found, since that value must stay outside the range and leave -1. The deck GUI is also changing other renamed names (TroopsNo_None, NSkillType.Use), so I should search the project for any remaining uses of the old names. A test should pin down that each active slot maps to indices 0 upward, that the ultimate maps to its own slot, and that an unknown skill gives -1.